In the multi-select tree view's selection-changed notification, the local variable holding the event arguments is misspelled as "evenArgs". Rename it to "eventArgs" so the code reads correctly and is easier to search and maintain. The notification's behavior must stay exactly the same: nothing callers receive should change.

The method builds a TreeViewSelectionChangedEventArgs, works out the added and removed nodes, and returns early when nothing has changed. Otherwise it fills AddedNodes, RemovedNodes and SelectedNodes, the last from a copy of _selectedNodes' values. It then calls _callbackObj.OnSelectionChanged and refreshes _selectedNodesFromLastSelectionChangedEvent from _selectedNodes. The only problem is the name "evenArgs", a typo for "eventArgs". It reads as if it had something to do with parity and makes searches for event argument usage miss this spot.

I rename the local everywhere it appears: the declaration, the three property assignments and the argument to OnSelectionChanged. Because it is a method-local, no other file can refer to it, and no signature, public member or serialized name changes. The early return, the snapshot refresh and the callback order stay as they are. Existing selection-change tests should still pass without modification, and no new test is needed for a pure rename.